When a detected peak shares a baseline with a neighbour, its start or end is marked 'P' for a drop line. That mark is fixed before the filters run. If the neighbour is then dropped, for example for being under the minimum area or width, inside an inhibit window or negative, the surviving peak still reports 'P' on a side where no reported peak touches it. Downstream code and users reading PType then see drop lines that lead nowhere. A side should be 'P' only if a peak that is actually kept shares that end; otherwise it should be 'B'.

Right now the peak builder sets PType for each peak inside a valley group from its position among the cuts. The first peak gets 'B' at its start and every later one gets 'P'. The last peak gets 'B' at its end and every earlier one gets 'P'. This happens when the CPeak is created, before the retention-time filters remove negative peaks, small peaks, inhibited peaks and peaks outside the force-start windows. So a kept peak can end up with a 'P' facing a neighbour that no longer exists. A big peak with a small shoulder beside it is the plain case: once minArea removes the shoulder, the big peak still says 'P'.

I want PType to describe the final list. I'll drop the assignment from the builder and set both ends in the last pass over m_Peaks, the loop that already fills HeightPrc and AreaPrc. That loop probably runs only over the surviving peaks, and I should confirm it. In that pass, PType[0] is 'P' if some kept peak's End equals this peak's Beg, and PType[1] is 'P' if some kept peak's Beg equals this End. Otherwise each is 'B'. I prefer this to fixing up neighbours whenever a filter removes a peak, because there are several filters and each would need the same bookkeeping.

Comparing doubles exactly is fine here. Neighbours that share a cut compute Beg and End from the same integer index times step, so the values are identical. Peaks from separate baselines never share an index, because a separate baseline is only found after the slope has stayed low for SmoothPoints points. The Any scan is quadratic in the number of peaks, and that number is small. The summary comment also needs updating: it currently ties 'P' to the drop line at detection. It should now say that an end shared with a kept peak is 'P' and any other end is 'B'.

The test needs a tall peak with a small shoulder close enough to share its baseline. With no limits, all four peaks are detected and the tall one reads BP. With minArea and minWidth set, only the tall peak is left, and it must read BB.